The fiscal plugin's cheque and FFD 1.1 correction paths contain conversion noise. They cast values to types they probably already have, and they pick the taxation system by formatting a number to text and parsing it back. This makes the tax-system and payment-amount logic harder to read and review. It also hides what the real types of these values are. Please clean up these spots so the code states the conversions it actually needs and nothing more. Cheque and correction behaviour must stay exactly the same: document type, taxation system, and cash and card sums in pennies.

In DoCheque and DoFfd11Correction, the code first works out p1054_Type. When the task carries a DocumentType, it calls GetP1054 with that value cast to int?. It then builds a list of taxation system ids by testing bits 0 through 5 of currentRegisterData.P1062, casting P1062 to uint before each Utils.GetBit call. When no taxation system is configured, it takes the first id from that list. It turns that id into a string and back with uint.Parse, even though the list is already a List<uint>. Further down, the ECorBCommand constructor gets ToPennies results wrapped in explicit decimal casts, while P1215 and P1216 take ToPennies results directly.

None of this is a functional bug. The problem is that the casts hint at type mismatches that probably do not exist. The parse round-trip is pure noise: a uint formatted with ToString and parsed with uint.Parse gives back the same uint. When the list is empty, FirstOrDefault returns 0, which also parses to 0. So dropping the round-trip does not change the result even in that case. The empty case should be blocked anyway, since it is probably what the "Не настроена СНО" DeviceException guard just above exists to catch, but I'll confirm that condition while editing.

I want to drop each cast rather than add helpers or restructure the six-way bit unpacking. Folding the bit tests into a loop would be tidier, but it changes more code in two long methods that drive the fiscal register, and it would blur a review that should be trivially "same behaviour". Removing the casts is also a useful check: if the compiler accepts each call without them, the types line up as I expect. That means P1062 is already uint or implicitly convertible to it, GetP1054's first parameter accepts DocumentType's own type, and ToPennies returns something the ECorBCommand constructor takes directly.

That last point is where I need to look before relying on it. If DocumentType is an enum rather than an int?, removing the (int?) cast only compiles if GetP1054 takes that enum (or a nullable of it). If it takes int?, the cast has to stay. The same goes for P1062: if it is a signed int, dropping the cast would fail to compile, or pick a different overload of GetBit if one exists. So I'll check the declarations of P1062, DocumentType, GetP1054, Utils.GetBit, ToPennies and the ECorBCommand constructor, and keep any cast that is really doing a conversion. An implicit widening to a different overload is the quiet risk here, and it is worth ruling out explicitly.

Nothing outside this file should need to change, because I'm not touching signatures, only call sites. Both methods have identical blocks, so both need the same edits, including the matching log lines that print p1055_TaxationType and DocumentType. Those log lines keep their text.

A test should pin the behaviour that must survive. For a few P1062 values (a single bit set, several bits set, bit 0 only), the taxation system chosen when settings leave it unset should be the lowest set bit, in both DoCheque and DoFfd11Correction. For each document type combined with IsRefund and IsBuy, the p1054 value should match what GetP1054 returned before. For an ECorB command, the cash and card totals passed should equal the task's CashPayment and summed card payments converted to pennies, with the prepayment and credit fields unchanged.